The footing class hard-codes its default dimensions and settings as literal numbers scattered across field initializers: thickness, toe and heel widths, rebar covers, key usage, key depth, width and location. Other parts of the app probably need the same defaults, and keeping duplicate literals in sync is error-prone. The defaults should come from one shared, named source so that changing a default in one place updates the footing everywhere, while the current default values stay the same.

Right now the footing fields start from bare literals. thickness and keyWidth are 12.0. toeWidth, heelWidth and keyLocation are 3.0. toeRebarCl, heelRebarCl and keyRebarCl are all 3.5. keyDepth is 1.0, and useKey is true. These numbers have no name and may be repeated elsewhere, such as in UI reset logic or input validation, so a change to a default can easily miss one copy. The project already has a Constants class, so I will point each initializer at a named default there rather than invent a new mechanism. A constructor or a separate defaults object would be heavier and would not match how the code reads today.

The three rebar covers share 3.5, so I will map all of them to a single footingRebarClDefault. That makes their shared value a deliberate choice. Toe, heel and key location share 3.0, but I keep those as separate names because they are separate design inputs. Constants needs these entries with the same values, and they must be compile-time compatible with the double and bool fields. The rebar size fields further down and anything else in Constants still need a look for consistency. A test should build a fresh footing and check that each property equals its old value, so the refactor provably changes no behavior.